Closing the engineering tool after a run has been aborted can run the end-of-run handling a second time. That happens when the worker thread already finished the run on its own before it was stopped. Records should be closed only once, so a finished aborted run does not get closed again.

Right now, when the form closes, the code calls KillEngProcThread and then calls EngProcComplete(false) whenever m_AbortRun is true. The comment gives the reason: a killed aborted thread never reaches EngProcComplete. That is only true if the thread was still running when it was killed. The abort flag does not say whether the worker already got through EngProcComplete. When it did, the records are closed twice and the completion steps run again.

I want to test the actual state, not only the abort flag. m_OpMode already records it, so I will call EngProcComplete only when m_AbortRun is true and m_OpMode is still OP_MODE.OP_RUN. I prefer this to a separate "completed" flag because the mode already carries that information. It relies on EngProcComplete, or the code around it, moving m_OpMode out of OP_RUN. That is probably the case, but I still need to confirm it, or the new condition means nothing. A test should cover two cases. An abort while the worker is still in OP_RUN must give exactly one EngProcComplete call at close. An abort after the worker has finished must give none from the close path.